The main window view model still builds each of its commands (new mirror, save, revert, synchronize, export, the test-only entries and the mirror manager) by constructing FuncCommand directly with parameterless can-execute and execute callbacks. The other view models are moving to create their commands through the FuncCommand.New factories, whose callbacks receive the command parameter. This file should follow the same pattern so that command creation looks the same across the view model layer and no longer depends on the parameterless construction form. Each command should keep exactly the availability and behaviour it has today.

Today each command property in this view model defines a local Execute function and returns new FuncCommand(canExecute, Execute). The can-execute argument is either a value computed when the property is read, such as Support.CanNewMirror(context), Support.CanSave(hasUnsavedChanges), Support.CanRevert(hasUnsavedChanges) or Support.CanSynchronizeMirrors(mirrors), or a method group like Support.IsTest or Support.CanExport. Both callbacks ignore any command parameter, so the code relies on a construction form that accepts parameterless delegates.

FuncCommand already offers static New overloads that take parameter-receiving callbacks, either delegates over object or F# functions, and the neighbouring mirror view models are being switched to them. I want this file done the same way rather than keeping a second construction style alive. The least invasive approach is to keep every local Execute and every Support call as it is and adapt them at the call site: wrap Execute as a lambda that discards its parameter, and turn the method-group predicates into lambdas that discard the parameter and call Support.IsTest() or Support.CanExport(). For the properties whose can-execute comes from a Support call taking context or the unsaved-changes flag, I pass that result straight to New, which probably means those helpers return something New accepts as a parameter-taking predicate; I still need to confirm that their return types match an overload.

The existing comments explain that availability for new-mirror and save is fixed when the property is read and that UpdateChangeStatus raises a change so bindings fetch a fresh command. That timing has to hold, so I keep calling the Support helpers in the getter and not inside the lambda. Overload resolution is the other thing to watch: with several New overloads, including F# function and async forms, each lambda has to bind to the synchronous delegate version and not an ambiguous or async one.

A test should check that, for a given unsaved-changes state, the save and revert commands report the same CanExecute as before for any parameter, including null, that the test-only commands follow Support.IsTest, and that Execute still runs the same action whatever parameter it gets.